The shift-selection option named OverlappingInterval actually keeps only shifts that start inside the requested range. The name says the opposite of what it does, so callers choosing it expect overlapping shifts and get start-only ones. The option's name should describe its behaviour.

In the timeline shift builder, when selection equals ShiftSelection.OverlappingInterval, a shift is kept only if from >= timeFrom and from < timeTo, so the shift must start inside the range. The other branch keeps any shift whose work part, from "from" to the rest begin "to", satisfies to > timeFrom and from < timeTo, which is real overlap. The label is backwards. I rename the enum member to StartsInRange and keep the condition as it is. Flipping the condition to fit the old name would quietly change results for every existing caller, so renaming is the safer fix.

The enum declaration has to change too, along with every reference, probably in report callers and any config or serialization that stores the name. Those still need a look, because a stored string value would break. A test should pin down that a shift starting before timeFrom but ending after it is dropped under StartsInRange and kept under the other selection. It should also cover the boundary cases from == timeFrom (included) and from == timeTo (excluded).